In folder browsing mode, items from sibling folders whose names merely begin with the browsed folder's name appear in the list. Browsing "c:\photo" also shows items from "C:\Photos\2020". Only items in the browsed folder or its subfolders should show, still ignoring case.

When isQueryAll is set, the cache fill joins RawDriveName and RawFolderName and keeps the item if that string starts with CurrentFolderPath, ignoring case. A plain prefix test does not respect folder boundaries. So a browsed path of "c:\photo" accepts "C:\Photos\2020" because "photo" is a prefix of "Photos". The fix is to accept a path only if it equals CurrentFolderPath or continues past it with a directory separator.

I could just append a backslash to CurrentFolderPath before the StartsWith call. But that breaks the exact-match case, where the item sits directly in the browsed folder. It also doubles the separator when the browsed path already ends in one, as a drive root like "c:\" probably does. So I'll put the check in a small helper in this class. It compares case-insensitively, accepts an exact match, and otherwise requires a separator right after the prefix, unless the prefix itself already ends with one. I'll also update the comment's example.

Tests should check that "c:\photos" matches "C:\Photos" and "C:\Photos\2020". They should check that "c:\photo" rejects "C:\Photos\2020". A root path with a trailing backslash should still match everything on that drive.